When an aircraft's aisle positions (AislePos1, AislePos2 or AislePos3) are edited after its aisle layout has already been read, the aircraft keeps reporting the old layout. The seat map and anything else that relies on it stay wrong until the entity is reloaded. Editing any of the three aisle position properties should be reflected the next time the aircraft's aisle positions are read, so the displayed layout always matches the stored values.

Right now the three OnValueChanged hooks for AislePos1, AislePos2 and AislePos3 on Aircraft are empty. The entity also has an aislePositions member. It is probably a value built once from the three properties and then reused by the aircraft's partial class. Nothing resets it when one of the properties changes, so once it has been filled it goes stale. That fits the symptom: after an edit the aircraft keeps showing the layout from its first read.

My fix is to set e.aislePositions to null in each of the three hooks. I prefer invalidation over rebuilding the value inside the hook. The hook runs on every individual property change, and a user editing the layout may change two or three positions in a row. Rebuilding there would do the work several times and could briefly combine new and old values. Clearing the member defers the work, and the next reader probably rebuilds it from whatever the three properties hold at that point. I still need to confirm that the accessor really treats null as "not yet computed". It must not hand back null to callers, and it must not throw. All three hooks need the same line, because missing one leaves a stale layout for that position alone.

A test should read an aircraft's aisle positions, change one of AislePos1–3, read them again, and assert the new value appears. It should repeat this for each of the three properties, including setting a position back to null.